The custom almanac page misbehaves in several ways. Zombie cards never get their text refreshed, because the refresh always runs the plant-card routine. Clicking a camo card opens the details of the camo type picked earlier rather than the card that was clicked. Adding or removing cards in the selection row can throw out-of-range or null errors, mark the wrong card as available again, or remove the wrong slot once earlier slots are gone. The page should show the right card's details and text, and adding or removing cards should keep the row and availability flags consistent without errors.

The advanced-info update currently calls UpdateCardsText(advancedCard.plantType.GetValueOrDefault()) right after setting nameText, whatever kind of card is involved. For a zombie card the plant type is probably empty, so the default plant gets refreshed and the zombie text never does. I'll drop that shared call and refresh inside each branch instead: UpdateCardsText(plantType) in the plant branch and UpdateZombieCardsText(zombieType) in the zombie branch. Both calls go before the CardTextUpdater lookup and the log line, so param1 is current when it is logged.

The camo cards attach an onSwitchButton lambda that calls UpdateAdvancedInfo(plantType). That captures the camo type chosen earlier in the method, and the old comment even describes this behaviour. Every camo card therefore opens the same entry. The fix is to pass the card's own type, card.plantType.GetValueOrDefault(), and update the comment to match.

The selection-row code has several separate faults. Repositioning the last slot reads selectPlantHeads[i - 1] without a guard, which throws when i is 0, so I'll only reposition when i > 0. Before instantiating, cardPrefab can be null, and the code parents the new object to the last slot's parent, which fails on an empty list. I'll return early on a null prefab and fall back to plantView.transform when the list is empty. Whether plantView is always assigned by then still needs a look.

The sampleCard.action lambdas in both the plant and zombie branches look up theCard in list2 when they reset vanish. That is a different variable from the card being handled, so the wrong entry is marked available, or Find returns nothing and the access fails. They should look up sampleCard, as the line just above each of them already does.

The removal action on the new slot captures index, which equals the slot count at the time of the Add. Once an earlier slot is removed, that value is stale and RemoveAt takes out the wrong slot or goes out of range. I could fix up the stored indices on every removal, but the simpler option is to recompute the position each time the action runs. I'll use selectPlantHeads.IndexOf on the object's RectTransform and return if it is no longer in the list. In the refill loop inside that action, the code calls RemoveAt(i) first and then writes to selectPlantHeads[i]. That touches the next slot, or goes past the end when i was the last slot. I'll move the RemoveAt to after the slot's name, sprite, vanish flags and position are updated, with the same i > 0 guard on repositioning.

Tests should cover these cases:
- An advanced-info refresh for a zombie card goes through the zombie text path.
- Each camo card opens its own type.
- Adding the first slot to an empty row works, and a null prefab does nothing.
- Removing slots in any order, including the first one, never throws and removes exactly the clicked slot.
- After a removal, the card returned to the pool is the one that was in that slot.